The password checks in both user DAOs (`ADM_UsuarioDAO.ValidarSernha` and the V2 `ADM_UsuarioDAO.ValidarSenha`) only receive a password. They accept it if any user in the table has it. They also never accept users whose password was already converted to a hash at login, because those rows hold only a placeholder in `Senha`. The check should confirm the password of one named user, whether that user's password is stored as text or as a hash. Both DAOs should behave the same way.

Today both methods query `ADM_UsuarioDTO` with `Senha == pSenha`, take the first row and compare `Senha` again. No user name goes in, so the result says only that some user owns that password, not which one. Users already migrated at login have `Hash` set, the real value in `SenhaHash`, and "#DESCONTINUADO#" in `Senha`. The real password can never match them through this query, while the placeholder string itself would.

I will add a `pUsuario` parameter to both methods. The lookup becomes `NomeUsuario == pUsuario`, and the comparison depends on the row's `Hash` flag. A hashed row goes through `UtilClasses.VerifyHash(pSenha, SenhaHash)`, which needs `Rennerio.Classes.Base` imported. Any other row compares `Senha` as before. I am not keeping a password-only overload, because there is no way to identify the user without the name. Every caller of these methods therefore has to pass the user name, and I still need to find those callers in both the legacy and V2 code paths. The rest of each method, including the try/catch and the session handling, stays as it is.

The test goes in the login test class. It creates two users. One has the plain password "1234". The other is hashed from "5678" and has the placeholder in `Senha`. In each DAO it asserts three things: the first user passes with its own password, the second user is rejected with the first user's password, and the second user passes with its own hashed password. Random suffixes on the user names keep repeated runs from colliding in the shared database.